The water code in the Island namespace has leftover unused locals: a float DX in the water-texture wrapping loop, and a log counter in the ring-building loop that is incremented but never read. They cause compiler warnings and mislead readers. Remove this dead state and leave behaviour unchanged.

In the texture routine, DX is declared next to X and Y ahead of the wrapping loop that uses Mask = WaterTexSize - 1, but nothing assigns or reads it. In the geometry builder, log starts at zero and is incremented once per polar point inside the phase loop, next to the cos/sin computation. Nothing ever reads it: it is not passed on, not returned, and not used to size faces or count triangles. The triangle count still comes from triangleCount, per the existing comment. Both are dead locals that probably date from debugging, and they add warning noise.

I could put log to use as a vertex count, but nothing needs one. The simplest fix is to delete both declarations and the increment. X, Y, phase and the loop bounds stay as they are. No test should change. A check could confirm that the vertex and face arrays and the triangle count are unchanged, and that the build no longer warns about these two locals.